When the PIM adapter fails to initialize, the application still registers its main window as the owner of that adapter's dialogs, such as the address book. The window should become that owner only once the adapter has actually initialized, so a failed adapter never holds a reference to the application window.

Right now the adapter setup fetches the adapter from PIMManager and sets pimAdapter.ParentWindow to appInstance as soon as the adapter is non-null. That happens before InitializeAdapter runs. If InitializeAdapter returns false or throws, General.IsPIMAdapterLoaded stays unset, but the adapter already holds our window as the parent for its dialogs. I'll move the assignment inside the success branch, next to setting IsPIMAdapterLoaded and just before returning true. That removes the separate null-check block, and the adapter's parent is set only on success. One thing still needs a look: whether InitializeAdapter itself uses ParentWindow, for example to show a dialog during setup. If it does, setting the parent afterwards would change that behaviour, so I'll check the adapter implementations.

I'm also rewording the constructor comment about Opacity to note that a silent start never shows the window, and that this is decided in Main. A test should check that a failed initialization leaves ParentWindow unset, and that a successful one sets both ParentWindow and IsPIMAdapterLoaded.